Window placement and settings do not survive restarts properly. On a first run the torque limit default is unusable. The saved window height may not be read back under the name the loader looks for. The saved position is also ignored, so the window opens somewhere else. The window should reopen where and at the size the user left it, and a fresh install should come up with a sensible torque limit of 200 and COM1.

The load path reads "Default Torque Limit" with a fallback of "COM2" and passes it through CInt. With no saved settings, that conversion cannot succeed, so a first run fails before the form finishes loading. The fallback should be "200". The closing code also writes the height under "Windowheight", while the other keys are camel-cased as WindowLeft, WindowTop and WindowWidth. The load side of the height is not in the lines I have open, so I still need to check which key it reads. Either way the key should be "WindowHeight" to match the others. Then there is Left and Top: assigning them in Load has no lasting effect unless StartPosition is Manual, because the form's default start position moves the window when it is shown. So I set Manual before restoring the bounds.

Keeping the current bounds as the read fallbacks means a first run still uses the designer size. A test should check that a fresh run reports COM1 and 200. It should also close the window after SetBounds, make a new form, and assert that the exact rectangle comes back.